The drawing recorder in namespace PxAo, class FxAY, is hard to read and maintain. The geometry, path and image types it uses have names that say nothing about what they are, such as cxuS.UxuM, Vxq4.vxqL, rxAc.FxAB, ox7b.Jx7R and ttR.Yt6. The same is true of the application host accessor nvU.jvX. Reviewing serialization or replay code means guessing which type holds a size, a point or a path. I want the recorder, and the code around it, to use the project's readable names for these types. Nothing about how recordings are written, read, replayed or exported should change.

FxAY records drawing calls into a binary stream and replays them later as cached closures. It currently refers to its core value types by opaque names. The declared size is a cxuS.UxuM, and points are Vxq4.vxqL. Paths are rxAc.FxAB, with nested segment types such as MxjG, axjj, fxjL and BxjZ. Images go through ox7b.Jx7R, the native-object contract is ttR.Yt6, and clip quads are nxqb.SxqR. The file-loading path also seeds size with cxuS.UxuM.tWuQ, and ReadPath builds paths from default(QxQd.SxQx?). None of this is wrong at runtime. It is only unreadable: for example, nothing tells a reader that vxqL is a 2D vector written as X then Y.

The readable types already exist in the project. Sizes are global::Quaratia.SizeD, with Undefined as the unset value, and rectangles are global::Quaratia.RectD. Points are global::Geometry.Vector2D, paths are rxAc.PathData, and the interfaces are IImage, INativeWrapper and IPointQuad. The host is AppRuntime.AppHost, which exposes Services, Options and ev3i(). Image encoding goes through GetStream. I am switching FxAY over to these names and leaving method names like oCyy, FmeY and gCy3 alone. Those methods implement the jx7C interface, so renaming them is a separate, wider job.

I am writing the new types fully qualified with global:: and not adding using aliases. Some other files use aliases that map the old short name onto the new type, for example vxqL = global::Geometry.Vector2D, because they lean on the short names heavily. The recorder has no such using directives for these namespaces. The global:: prefix also removes any chance that Quaratia or Geometry resolves to something nested under PxAo. This matters because the file already writes Quaratia.Platform.Drawing.PathDataType unqualified.

The format on the wire has to stay identical. WritePoint still writes two doubles, and the header is still followed by the width and height doubles that _size is rebuilt from. The path writer still emits the same type tags for each segment kind. Three substitutions need care because each must be the same value, not just the same type. SizeD.Undefined must equal the old tWuQ, because the file-loading path hands it to the document as the recorder's declared size. default(RectD?) is still null. new Vector2D(0.0, 0.0) in the PNG export is still the origin. The Width and Height properties still truncate size.Width and size.Height with an int cast.

Other code has to move in step. These include ColorPickerWire, which casts the swatch to ox7b.IImage, and the shape base in YJv, which now uses RectD.Zero and IsEmpty(). They also include the Direct2D context QxLE, whose yCxI overloads must take IImage. Otherwise FxAY's call to graphics.yCxI(this, …) stops binding. Every jx7C implementer needs matching parameter types for Vector2D, PathData and IPointQuad, or the interface is no longer satisfied. The host change from nvU.jvX.Nv3v().WClT() to AppRuntime.AppHost.Services.WClT() also needs a look, to confirm it returns the same kind of stream.

For tests, I would record a sequence with lines, line lists, paths of every supported segment kind, translate transforms and gradients. I would check that the bytes match a recording made before the rename, then replay onto a capturing context and compare the arguments. A second test should read back a recorder's Size, Width and Height from a stream with a fractional size. A third should check that the PNG export and native-stream paths still produce output and still restore the buffer position.